The close button on AdvancedForm has no test covering where it sits or what it does, so a layout or input change could move it or leave it doing nothing without anyone noticing. We want a check that it sits in the top-right corner, inside the form's border, and that clicking it with the left mouse button closes the form.

AdvancedForm exposes CloseButton and a Border whose GetAbsoluteLocation gives the inset from the client edge. I expect the button's right edge to be ClientSize.Width minus the border's X offset, so the right-hand inset mirrors the left. I expect its top to equal the border's Y offset. I show the form at a fixed 400x300 with StartPosition set to Manual so the sizes are predictable. I pump Application.DoEvents so the handle exists and layout has run before I read the button's bounds.

For the click, I drive AdvancedButton's own OnMouseDown and OnMouseUp rather than sending real OS input, which depends on focus and screen position and tends to be flaky. Those handlers are non-public, so I reach them through reflection with instance and non-public binding flags. I call both, in order, because the button probably acts only when a press is followed by a release. I use a left-button event at 5,5, which should fall inside the button. Closing may be queued, so I pump messages again and then assert that a FormClosed handler fired. No production code needs to change.